When a sale order is turned into a bill under product-wise tax (CompTaxType "PROD"), any product with no tax code or no excise code breaks the process. Such products should come over to the bill like any other line, showing an empty tax name and zero tax and excise. Lines that do have a tax should keep their normal tax and amount. Today an order that includes an untaxed or non-excisable item cannot be billed cleanly. That is a common case and blocks day-to-day billing.

In the PROD branch, the line's tax comes from a query that inner-joins mProduct to both mTax and mExcise by the product's TaxCodeS and ExcCodeS. If either code is missing, the query returns no row. The very next step reads dtTax.Rows[0], so the conversion fails on that line. The existing comment already notes that both codes are needed.

I'll change both joins to left joins and wrap the percentages in IsNull(…, 0). That keeps the row, with a null name that shows as an empty string and 0 percent, and the tax arithmetic downstream works out to 0. I could instead check for an empty result and skip the lookup in code. But then every reader of the row would need special-casing, and the name columns would still be blank, so doing it in SQL is simpler. Further on, the code searches the Taxes slots for the line's tax name. An empty name matches no slot, so t runs past the slots to NoOfTaxes and the write to Taxes[t, 1] and Taxes[t, 2] would index out of range. I'll guard that write with t < NoOfTaxes. The excise loop that follows probably has the same pattern and needs a look.

The test should set up an order with two products, neither with an excise code and the second also without a tax code, then convert it. It should confirm that no dialog appears and that both lines are present: the first with its tax name and a computed amount, the second with an empty tax and 0. The test must put the product's tax code back afterwards.